When the updater is not the record's creator and no config exists for them, the check on the creator's user account never passes. The lookup asks only for deleted users, but the code then requires a user who is not deleted, so the follow-up group check never runs. The lookup should find the creator only when they are active and not deleted, so the check that follows actually applies.

When `DTO.Config` returns nothing for `Input.UpdatedBy`, the code loads the creator with `DTO.UserData`. The query filters on `IsActive = 1` and `IsDeleted = 1`. The next condition then requires `users[0].IsActive == true && users[0].IsDeleted == false`. Any row this query returns is a deleted user, so that condition can never be true. As a result the `sysuser`/`sysgroup` lookup that fills `dtm` is never reached. The filter value is simply inverted. It should match the in-memory check and the same flags that the `dtm` query already uses (`IsActive = 1 and IsDeleted = 0`).

I'll change only the `IsDeleted` literal to 0 and keep the rest of the query as it is. The in-memory check stays as a second guard. I could instead drop the flags from the SQL and rely on the C# check, but that would also return deleted rows. Since the query takes `top 1`, a deleted row could come back first and hide a valid one. The same inverted literal appears in the matching `DTO.UserData` calls in other model files, so they need the same one-character fix. Any remaining files with this pattern still need a look. A test should check two cases. First, an active, non-deleted creator returns a row and leads into the group check. Second, a deleted creator returns no row.